When a sheet's header row has an empty cell in the middle, the loader seems to place its result mark in the wrong column, possibly on top of real data. The mark should always go just past the header's last used column.

My guess is that the loader finds the column for its result mark by walking the header row until it hits the first empty cell. A header like Code, Name, blank, VAT, … then puts the mark at the blank third column, or somewhere else inside the data, and not after CountryCode. A header row can have blank cells, so this needs fixing. The mark column should be taken from the last non-empty header cell, not the first empty one. Counting up to the first blank is the natural reading of the current scan, and that is exactly what breaks.

The test writes a header with a null in the third position and a full data row. It then checks two things with TestData.Mark, which appears to use zero-based columns. The cell at index 7 must still hold the row's "PT" country code, so nothing overwrote it. The cell at index 8 must hold "SUCCESS". I still need to check whether other loaders share the same header scan.